Several user-import tests each repeat the same setup by hand. They give an existing user a known LOGIN_ID, build a one-row import table, add a LOGIN_ID column and fill it with the same number. The copies have already drifted in form: one of them folds extra column updates into its LOGIN_ID statement. That makes the tests harder to read and easy to get subtly wrong. I want that shared setup written once, with each test showing only what is specific to it. The tests' behaviour and assertions must stay exactly as they are.

Three tests build an import that targets an existing user by LOGIN_ID: the rename (4711), the AddUsers case with a PASSWORD column (4713), and the one that checks PHONE and EXT_MAIL_ID are kept (4712). Each one first runs an UPDATE on USER_MSTR to set LOGIN_ID for the login created by NewUser. It then calls Import with a nine-value row, adds an int LOGIN_ID column to the first table and writes the same id into row 0. After that, each test adds its own extra column (EMAIL_ID, PASSWORD or Phone) before calling UpdateUsers or AddUsers inside a MessageBoxes scope.

The repetition is the problem. The id appears twice in every test, once in the SQL and once in the row, and nothing ties the two together. A change to one that misses the other would make the import no longer match the stored user, and the test would fail for the wrong reason. I'll add a private static helper beside Import that takes the Tools, the login, the id and the row values. It runs the UPDATE with parameters (LOGIN_NAME as @p0, LOGIN_ID as @p1), builds the DataSet, adds and fills LOGIN_ID, and returns it. Now the id is written once per test.

I'll keep the row as a params object[] so each call site reads as the plain list of values, and pass it straight on to Import. I considered making the helper also take the extra column's name and value. I'm not doing that. The extra columns differ in kind: EMAIL_ID and PASSWORD get a value, while Phone is only added and left empty. A generic parameter for that would hide what each test is actually checking. The helper covers only what all three share.

The 4712 test needs care. Its one UPDATE set LOGIN_ID, PHONE and EXT_MAIL_ID together. I'll split it: the test keeps its own UPDATE for PHONE = '555-0100' and EXT_MAIL_ID = 'kept@example.com', and the helper sets LOGIN_ID. Both statements match on LOGIN_NAME and touch different columns, so the row ends up in the same state. The test's point is that an import row with an empty phone leaves those stored values alone, and that doesn't change.

Column order matters a little too. LOGIN_ID is still added straight after Import and before the test-specific column, as now. The only difference is that LOGIN_ID's value is set before the later column is added rather than after. Adding a column to a DataTable keeps existing row values, so the table handed to UpdateUsers or AddUsers has the same columns in the same order with the same contents.

No production code changes. The assertions in all three tests stay as they are and act as the check: the rename still leads to the asserted name, phone and mail values, and the AddUsers case still behaves as it did. Other tests that call Import without a LOGIN_ID keep using Import directly. If these three tests pass unchanged against the same database setup, the refactor is behaviour-neutral.